Two kinds of stored value do not read back the way they were written. First, an empty list serializes to an empty string, but reading that string back gives a one-element list holding an empty item, and for numeric lists that item fails to parse. Second, the lenient parse of datetime values ignores the kind information the strict parse honours, so the two paths can disagree on the same text. Empty lists should read back empty, and datetime parsing should behave the same whichever path is used.

The list converter serializes with string.Join over the base converter's output, so an empty list becomes "". On the way back, both the deserialize method and the try-parse method split the string with StringSplitOptions.None. Splitting "" that way yields one empty piece, which the base converter then has to parse. For numeric types that fails, and for string lists it quietly produces a single empty entry. The fix is to treat a zero-length input as an empty list in both methods, right after the existing null check. In the try-parse path that means setting result and returning true.

I do not want to switch to StringSplitOptions.RemoveEmptyEntries. That would also drop interior empties such as "1;;2", and the existing comment deliberately keeps those so that malformed input is noticed. Handling only the zero-length case is the narrow change. The stale comment in the serializer needs rewording to say that an empty list now reads back empty. One thing stays ambiguous: a list holding exactly one empty string still serializes to "" and will now read back as an empty list. That is an accepted limit.

Separately, the DateTimeConverter's strict parser passes RoundtripKind plus the whitespace flags, while its try-parse passes DateTimeStyles.None. Text with kind information can therefore come back with a different Kind depending on the path. I am changing the try-parse to RoundtripKind. I am leaving the whitespace handling as it is, since I have not checked whether callers rely on the try-parse rejecting padded input. Tests should confirm that an empty list round-trips through both methods, that "1;;2" still fails for ints, and that a UTC datetime keeps its Kind through the try-parse.